The case enum `Padezh` uses transliterated Russian member names (Imenit, Roditelny, Datelny, Vinitelny, Tvoritelny, Predlozhny), while the declension results it selects from use English property names (Nominative, Genitive, Dative, Accusative, Ablative, Prepositional). Callers have to keep translating between the two vocabularies, which makes the API awkward and mistakes easy. The members should carry English names that line up with those properties, with the full-name, short-name and text-declension helpers defaulting to and selecting by the new names. They should return exactly the same forms as before.

Each helper in this extension class switches over `Padezh` and picks the matching stored form. `GetFullName` and `GetShortName` on `DeclensionFIOInfo` pick among `info.Nominative`, `info.Genitive`, `info.Dative`, `info.Accusative`, `info.Ablative` and `info.Prepositional`. The text overload returns the input text when `declension.Nominative` is empty, and otherwise picks the matching property. A further helper reads straight from a declension object. The mapping is one to one: Imenit to Nominative, Roditelny to Genitive, and on to Predlozhny to Prepositional. Only the enum labels differ from the property names.

The need is naming, not behaviour. The enum speaks transliterated Russian and the data model speaks English, so every switch translates between them. Anyone reading a call site has to know that Tvoritelny means the value stored in `Ablative`. I want the enum members named after the properties they select: Nominative, Genitive, Dative, Accusative, Ablative. For the sixth I use `PrepositionalNoPreposition`, which presumably marks that the stored form comes without a leading preposition, although the name is a little unclear. The `Ablative` member follows the existing property name rather than the usual grammatical term, so the two stay aligned.

I could keep the old members as obsolete aliases next to the new ones. That would soften the break for callers, but it also keeps two vocabularies alive, which is what this change is meant to end. I will do a straight rename and update every switch here. The default arguments of `GetFullName` and `GetShortName` change from `Padezh.Imenit` to `Padezh.Nominative`.

Behaviour must stay identical. Each case still returns the same property. The default branches stay as they are. The full-name and short-name helpers return `string.Empty` for an unknown value. The text overload returns the original text for an unknown value, and still returns the text early when the nominative form is empty. The direct declension helper has no explicit nominative case, so its default branch covers both the nominative and unknown values. I only reword its comment to use the new name and leave that asymmetry alone.

Outside this file, the enum declaration itself has to be renamed, and probably other call sites that use the old members. Whether the underlying integer values stay the same still needs a look. If anything persists or serializes `Padezh` by name, for example as JSON strings or in config, the rename could break reading stored data, so that needs checking. The XML docs mention the case parameter generically, so they probably need no change.

Tests should pin down two things. First, for each of the six new members, `GetFullName`, `GetShortName` and both declension overloads return the form from the matching property. Second, calling `GetFullName` or `GetShortName` without a case argument gives the nominative form. I would also cover the unknown-value paths separately: an empty string from the name helpers, the original text from the text overload, and the nominative from the direct declension helper. The text overload's early return when the nominative form is empty needs a test too.